When a device sends a serial reply longer than 255 bytes, the polling code throws instead of carrying on. This happens in both the normal poll and the test/connection-check path, and it can stop data collection over one oversized or garbled reply. The reader should take what fits and leave the rest for the next poll, and the comment on the reply buffer should describe that. Separately, the text export labels the generator energy values with the tariff wording ("Toplam", T1 to T4). In the file they look like duplicate meter readings. Each generator line should say it is generator data and name its energy type.

Right now, after writing a request and sleeping 500 ms, both the main poll and the test path set `global_length` straight from `settings.comport.BytesToRead` and pass it as the count to `Read` into `receive_buffer`, which is a fixed 255 bytes. If more than 255 bytes are waiting, offset plus count runs past the array and `Read` throws. The doc comment on `receive_buffer` even says so. In the test path there is a second effect: the next `Array.Clear(receive_buffer, 0, global_length)` uses the previous `global_length`, so an oversized earlier value would make the clear fail as well.

The cause is that the count never considers the destination size. I'll cap it with `Math.Min(BytesToRead, receive_buffer.Length)` at both read sites. I'm not enlarging the buffer, because any fixed size can still be exceeded, and this way the overflow behaviour is deliberate. Draining and discarding the surplus would also work, but the existing comment already accepts that late bytes stay in the driver buffer and get read ahead of the next poll's reply. Leaving the surplus there fits that model, and I'll rewrite the `receive_buffer` comment to say at most 255 bytes are read per poll and the rest waits.

Edge cases. When `BytesToRead` is 0, the count stays 0, the same as today. When exactly 255 bytes are waiting, the whole buffer is filled. Above that, the reply is truncated, so the CRC check that follows will probably fail on that poll, and the next poll will start with leftover bytes. That is degraded, but it does not crash. Because `global_length` can no longer go over the buffer length, the later `Array.Clear` in the test path stays in range too.

The export change is separate. The five generator lines reuse the tariff labels: `LangTur.Toplam`, then " T1 = " through "T4 = ". This makes generator consumption, production, inductive, capacitive and apparent energy look like tariff readings. I'll prefix each line with `LangTur.JeneratorVerileri` and its own energy label, followed by " = ". I still need to confirm that `JeneratorVerileri` exists in every language resource `LangTur` loads, since nothing else is changing alongside this. The lines above, for the active energy tariffs, stay as they are.

A test should feed a fake port reporting more than 255 bytes available. It should assert that no exception is thrown, that exactly 255 bytes are read, and that the remainder is still pending. It should also check that a reply of 255 or fewer bytes is read whole. For the export, the written file should show five generator lines, each carrying the generator prefix and the right energy label, with no T1 to T4 tags.